The available-stock lookups in the cost center apply logic do not produce usable typed results. The per-item totals dictionary and the single-item available quantity shown as the displayed surplus both depend on them. Both should return the summed available quantity reliably, so applicants see correct live stock.

Both lookups group on-hand rows and project a summed AvailableQty. The first projects RealTimeStock and ItemId, filters by itemIds, then calls ToList and ToDictionary keyed on ItemId. The second projects RealTimeStockQty, calls FirstOrDefault and reads RealTimeStockQty into DisplaySurplusQty. Neither materialization names a result type. The query API probably cannot bind the projected columns to properties without one, so ItemId, RealTimeStock and RealTimeStockQty are never available on what comes back. The result type SumRealTimeStockGroupItem has ItemId and RealTimeStock but no RealTimeStockQty, so the second projection has nothing to map onto.

I will give both calls SumRealTimeStockGroupItem as their explicit generic argument. I will also add a decimal RealTimeStockQty property to it rather than create a separate type for the one-column sum. The second path still dereferences FirstOrDefault directly, so it depends on the aggregate always returning a row, and I need to check that. A test should confirm that the dictionary holds per-item sums. It should also check that DisplaySurplusQty equals the summed available quantity for a single item with several on-hand rows.